After the shared data model update (scenario and account-type values were reworked), this consolidation copy no longer compiles where it selects eliminations by scenario. It needs to build again and still copy exactly the same eliminations, budget or actual, for the chosen period.

When not in clear-only mode (`verwijderen` false), the loop filters `sbconsolidatie.ConsolidatieEliminaties` by period and by scenario. It compares `x.Scenario` against a plain integer, `budget ? 2 : 1`. The other callers now use `Scenario.Actuals` and `Scenario.Budget` from the models library. So `ConsolidatieEliminatie.Scenario` is probably an enum now rather than an int. A non-constant int conditional cannot be compared to an enum without a conversion, so this line breaks the build.

I could rewrite the comparison against `Scenario.Budget` and `Scenario.Actuals`. But I have not confirmed that those members carry the values 2 and 1 that this code has always relied on. Casting `x.Scenario` to int keeps the stored numeric meaning exactly, and it matches how the other files pass `(int)Scenario...` into SQL. It is probably worth checking the enum values later.

A test should confirm two things for a given period. With `budget` true, only scenario-2 eliminations are copied. With `budget` false, only scenario-1 eliminations are copied. It should also confirm that clear-only mode still copies nothing.